In CS_Lift, the private array that holds the per-level rotation increments for the lift's parent object is misspelled "fGameObjectRotatio". It should be renamed to a correctly spelled name so it is easier to read, search for and keep consistent with fLiftInstanceRotation. Behaviour must not change.

The array fGameObjectRotatio holds five yaw values. When a new lift is placed, Parent.transform.Rotate is called with the entry at iNumLevel so the lift faces the same front as the player. Nearby comments say these are stacked increments, not absolute headings. The only problem is the truncated name. It sits right next to fLiftInstanceRotation, which reads like a typo, and it makes the field hard to grep for.

I'll rename it to fGameObjectRotation and update the one use inside the lift-placement block. The field is private and no other file needs changing, so nothing outside the class should reference it. Even so, I'll search the file for any other use before finishing. The values, their order and the Rotate call stay as they are, so lift orientation per level is unchanged. A test would only need to confirm it compiles and that the parent's rotation after each level is the same as before.